A player who is invited to a union by a friend should be able to accept it from the game itself. The flow runs as follows. A union chairman invites a friend from the friend window's interaction menu. The friend receives a new-event notice. Tapping that notice opens the union list on its invitations tab, showing the inviting union and its president. Agreeing there puts the friend in the chairman's union, clears the invitation and closes the list. Today this path does not work end to end. An invited friend cannot reliably see and accept the invitation, so unions cannot grow through friends.

The scenario crosses several screens. Two players become friends through the friend apply window: one uses "add all" on recommended roles, and the other uses "agree all" on the applications. The chairman then opens the friend window, opens the menu on the friend entry and picks the invite entry from the interaction info window. After that the invitee's side has to carry the whole rest of the flow. It needs a pending invitation on the role, a new-event notice that leads somewhere, a union list window with an invite tab that lists the union name and president, and an agree button that joins and then closes the window.

The likely gap is on the receiving side. The invitation either does not land in the role's UnionInvites collection, or it does not raise a new-event notice. The notice may also fail to route to the union list's invite tab, or agreeing may not remove the invitation and close the window. I still need to look through the server handler for the invite, the new-event dispatch and the union list window code to see which of these actually breaks. The fixes probably span server logic and the UI scripts.

I prefer to drive this through the real UI, not by calling the join logic directly. The bug is about the player-visible path, and a shortcut would skip exactly the parts that may be broken. I reuse UnionFundsTests.Chairman to set up a chairman with a named union, "Guardians", instead of building one by hand. Making them friends through the apply window keeps the invite menu honest, since it probably shows the invite option only for friends.

Edge cases need care. The menu entry is picked by index (#5), which is brittle if the menu order changes. I also have to wait for the invitation to exist in server state before clicking the notice, or the test races. After agreeing, the invitation list must end up empty, not just marked used. The list window has to close on joining, so I wait for its path to disappear rather than asserting once.

The test should pin down four things. The invite tab shows the inviting union's name and the chairman as president. After agreeing, both roles share the same Union object. The invitee's UnionInvites ends up empty. The friend-request notices, "Friend request sent." and "<name> is now your friend.", still appear along the way.